The seesaw puzzle popup is hard to follow because a single name means different things in different places. In the load loop `index` holds the side a plate sits on. In the placement handler `i` is a plate number, while `index` is the side. In the removal handler `i` is a side and `index` is a plate. This makes it easy to index the wrong array with the wrong value when the puzzle is next changed. I want each variable to say whether it holds a plate number or a seesaw side, consistently, with no change in behaviour and no change to saved data.

The seesaw popup tracks four plates, and each plate can sit on one side. On load, for each plate `i`, it reads "SetM2Plate"+i, which is a side or -1, into a local called `index`. It then uses that value to pick both `m_SetedPlates` and `m_HorizontalTrans`. The placement handler parses the plate digit from the item name into `i` and treats the method's `index` as the side. The removal handler does the reverse: `index` is the plate, and the stored side goes into `i`. So `i` and `index` each switch meaning between methods. That is the whole problem, since the logic itself is correct.

I'll rename the value read from storage to `side` in both the load loop and the removal handler. In placement I'll call the parsed plate number `plate`. I'll leave the existing `index` names alone where they are parameters, or where renaming them would touch the method signature or callers I'd rather not disturb here. With these three renames, a side always indexes `m_SetedPlates` and `m_HorizontalTrans`, and a plate always indexes `m_PlateTrans` and `m_PlateImages`. A mismatch between the two is then visible at a glance. The save keys ("SetM2Plate"+plate), the stored values, and the -1 sentinel all stay exactly as they are, so existing saves keep loading.

The existing edge cases carry over unchanged. Plate parsing reads one character at position 7, so it only handles digits 0–9. Removal still assumes the plate is placed, because a stored -1 would throw when indexing. I'm not addressing either of these here; the comments already describe them. A test should place a plate on each side, reload, remove it, and confirm that the plate's parent, the list it belongs to, and the saved value all match what they were before the renames.